In CommunityNotificationRuntime, the methods that check ownership before acting on community announcements destructure the owner tuple into meaningless names such as item, item2, context2 and num. With these names it is hard to tell which value is the owner's context and which is its generation, or how the outer guard differs from the deferred check passed to the announcements layer. Rename these locals so the code reads clearly and reviewers can confirm the context/generation staleness checks are correct. Behaviour must stay exactly as it is.

Each of the three methods in this part of CommunityNotificationRuntime takes _stateGate and follows the same steps. It calls _owner() and compares the first element with context and the second with generation. If both match, it calls into _announcements, either ObserveOfficialMembership or ConfirmCommunities with removed set to true or false. It passes a lambda that calls _owner() again at a later point and returns whether the pair still matches. The two ConfirmCommunities paths then read the owner a second time and decide whether _confirmedSources needs a fresh poll. The locals in all of this are item, item2, context2 and num. These names say nothing, so a reader has to work out from the comparisons that item is a context and num is a generation.

I want names that show both role and timing. For the guard taken under the lock I'll use ownerContext and ownerGeneration, and I'll reuse them for the later reassignment, because that reassignment re-reads the same owner. Inside the lambdas I'll use currentContext and currentGeneration, since that check runs later than the guard and reads whatever the owner is at that moment. Keeping the two sets of names apart also prevents a lambda local from shadowing or being mistaken for the outer variables. Another approach would be to pull the repeated lambda into a shared helper, and the duplication suggests it. That would change structure, though, and this task is only about readability, so I'm limiting it to renames.

The conditions themselves stay exactly as they are. The outer checks still require both values to match. The lambdas still return false when the context differs and compare generations only when the contexts are equal. The reassignment before the _confirmedSources check still re-reads _owner() rather than reusing the first read, which matters because the owner can change during the announcements call. I need to keep that second read and not merge it into the first by mistake. The new lambda locals must not collide with the captured context and generation parameters, and currentContext and currentGeneration don't.

Since these are local renames, nothing outside the file is affected. Existing tests for ownership changes and stale generations should pass without modification. If any are missing, a useful one would confirm that a generation change between the outer check and the deferred callback makes the callback return false.